Loading a catalogue database through MadlDatabase leaves its data reader and its second SQL connection open, so repeated loads, and failed ones especially, can hold pooled connections. Also, after a successful load ErrorInfo is not reset to empty. Loads should release every resource on all paths and report a clean empty ErrorInfo on success.

Today the loader resets its fields (total size, DbInfo, Open) before building a MadlServer, but not l_ErrorInfo, so a successful load can report null or keep an old message. After Validate it runs a reader over CMC_DATABASE through SqlHelper.ExecuteReader and opens a separate SqlConnection to ChangeDatabase into pDatabaseCode. Neither object is disposed, so any exception from a cast or query leaves both open. I will reset l_ErrorInfo to "" with the other fields and make both a using declaration, not adding explicit Close calls. This keeps the first reader open while the second connection works, as the comment requires, and frees both at the end of the block even on a throw. Whether disposing the reader also closes the server connection depends on how SqlHelper.ExecuteReader opens it, and that still needs a look.

The same reader pattern exists in the structure and profile loaders, and they need the same treatment. The summary test should expect ErrorInfo to equal "" after a good load, not null.